The DAO test classes each carry their own private copy of the same small helper: it reads one cell of a DataTable by row and column name and converts it to a double. At least two test files duplicate it word for word. The test suite already has a shared helper class (Banco) that every test uses for reading columns, numbers and headers from tables, so this one sits apart. I want single-cell numeric reads to live with those shared helpers, so there is one definition to keep correct. Test behaviour and assertions must stay exactly the same.

Right now the graphics DAO test class and at least one other DAO test class each declare a private static Valor(DataTable tabela, int linha, string coluna). It returns Convert.ToDouble(tabela.Rows[linha][coluna]). The two copies match exactly. The tests call Valor heavily: single-value asserts like the 20000 variation in Cuiabá's livestock data, asserts with a precision argument like 1.1 to 9 digits, and projections such as new[] { "temp", "prec", "etp" }.Select(c => Valor(clima, 6, c)) compared against double arrays.

The problem is plain duplication. The Banco helper class already holds Numeros, Coluna and Cabecalhos, and these tests call them through Banco.xxx. Valor is the one table-reading helper that each class keeps for itself. If anyone changes how cells get converted, for example to deal with DBNull or culture, only one copy would get the fix and the test classes would drift apart.

I'll add a public static Valor with the identical signature and body to Banco, next to Numeros and Cabecalhos. Then I'll delete the private copies and qualify every call as Banco.Valor. I could have pulled the helper into a shared base class for the tests, but the existing style is static helpers called through Banco, and a base class would add inheritance just for one method. I could also have built Valor on top of Numeros by indexing into its result. That converts the whole column just to read one cell, and Numeros's exact conversion still needs a look, so keeping the direct Convert.ToDouble call is the way to keep behaviour unchanged.

Because the body is copied unchanged, the edge cases stay the same. Values that Convert.ToDouble can't handle will still throw, and a bad row index or column name still fails through DataRow indexing. The Assert.Equal overloads with a precision argument still get a double, so type inference doesn't change. Inside the Select lambdas the result is still IEnumerable<double>, which keeps the comparisons against double arrays working. The column names with embedded newlines in the other test class are passed through untouched.

The call sites to update include the manejo, agriculture, climate and water-balance tests, the report-query tests, and the asserts on the porAno tables after the loop plus the selectEvolucaoManejoRelatorio check in the scale-parameterised test. The other test class needs the same edit for its livestock and IVS asserts. I should search the test project for any other unqualified Valor( call or private copy so nothing is left behind. Once the private methods are removed, a stray call won't compile, so the build will catch it.

No new test is needed, since this is a pure refactor. The existing assertions are the specification, and they should pass unchanged. The thing to confirm is that every Valor call now resolves to Banco.Valor and every test that passed before still passes with the same expected values and precisions.